Stamps in the local "good" group share the numeric value 0, which also means "no group". Master stamp-set groups also start too low and can collide with the built-in lists. Each group should map to a distinct, predictable value, and the "good" stamp should be sent as a plain master-set stamp.

Right now STAMPGROUP numbers itself implicitly. LOCAL_GOOD is 0, FROM_HISTORY 1, CHARACTER_HEADER 2, PLAYER_RECEIVE 3, REMOTE_RECEIVE 4 and CHARACTER_ID 5. StampController probably treats 0 as "no group", so a LOCAL_GOOD stamp is indistinguishable from an ungrouped one. Master stamp sets are counted from CHARACTER_ID, so they begin at 5, right next to the lists Stamp draws (2–4). I'll pin FROM_HISTORY to 1 so 1–4 keep their values. I'll move CHARACTER_ID to 10 to leave a gap above the drawn lists, and make LOCAL_GOOD an alias of CHARACTER_ID. That way the good stamp goes out as a plain master-set stamp instead of needing special handling, and 0 stays reserved for "no group". I'll document this in a summary comment.

The alias has knock-on effects. Any switch that has both LOCAL_GOOD and CHARACTER_ID as case labels will stop compiling, and any range test like "group > LOCAL_GOOD" or "== 0" now means something different, so every use of both names needs a look. Stored or transmitted group numbers based on the old 0 or 5 values probably need checking too. A test should pin the numeric values: FROM_HISTORY through REMOTE_RECEIVE are 1–4, and CHARACTER_ID and LOCAL_GOOD are both 10. It should also check that a good stamp is routed the same way as a master-set stamp.